This page's code-behind no longer builds, and the app cannot compile until it does. It imports a Firebase analytics utilities name as if it were a namespace. Several calls also use argument labels that no longer match the parameters of the methods and constructors they call: the logger, the generic-details API request, the generic error modal and the POI map page. The page should compile again and behave exactly as before. Back navigation, error logging, error modals, details loading and opening the collection-point or circular-economy map should all work unchanged.

The page does nothing unusual at runtime. It pops itself in `GoBack` and logs any exception. It requests generic details through `apiInput.Execute<ApiGenericDetailsOutput>`. It shows `ErroreGenerico.DisplayErrorModal` on failures, and it pushes a `MappaPoi` with either `PUNTI_RACCOLTA` or `PUNTI_ECONOMIA_CIRCOLARE`, depending on whether `details.Type` is `POI`. The trouble is purely in how these calls are spelled. Each uses C# named arguments, and those names have to match the declared parameter names exactly. Here they say `severity`, `exception`, `apiCallback`, `message`, `type` and `mapFilter`. The actual parameters are probably `type`, `ex`, `cb`, `msg`, `poisType` and `preSelFilterBins`, so every one of these calls fails to compile.

The file also has `using Fendenia.Utils.FirebaseAnalyticsUtils;`. Other files in the project are moving to `using static Fendenia.Utils.FirebaseAnalyticsUtils;`, which strongly suggests that `FirebaseAnalyticsUtils` is a class, not a namespace. A plain `using` of it is an error. This page only needs `FirebaseExceptionLogger` from that area, so I will drop the directive rather than convert it. `FirebaseExceptionLogger` must still resolve, probably through `Fendenia.Utils` or another import the file already has, and I need to confirm that once the directive is gone.

I could instead rename the parameters in `Logger.Log`, `ApiInput.Execute`, `DisplayErrorModal`, `LogException` and the `MappaPoi` constructor to fit these call sites. But those members are shared, and renaming them would push the same breakage onto every other caller. The other option is to strip the names and pass arguments by position. That also compiles, but it loses the readability the names give, especially for the `MappaPoi` constructor, where the two arguments are a tab type and a filter. So I will keep the named style and fix only the labels.

One detail matters for the logger calls. The first argument is named and the rest are positional, and C# allows that only when the named argument sits in its own position. That holds if `type` is the first parameter of `Log`, and I should check that. `FirebaseExceptionLogger.LogException(ex: ex)` reads oddly but is valid. The `DisplayErrorModal` call in `OnApiCallCompleteInfoPage` stays un-awaited, so the error is still logged right after the modal appears, as its comment says. The `ShowError` call stays awaited. The other files in this change handle their own parts: some switch to `using static` for the analytics utilities, two drop unused usings, and the map page splits the `WebViewVM` initializer so the `CanExecute` lambda no longer reads `webviewVM` inside its own declaration.

The main check is that the project builds. Beyond that, a test should confirm behaviour is unchanged. A `details` of type `POI` should open `MappaPoi` on collection points, and any other routed type should open circular-economy points, each with `details.MapFilter` carried through. A failing `PopAsync` in `GoBack` should log an error and not crash, and `IsBusy` should still be reset afterwards.